On CM02900, a wind reading from the photo-finish device shows in the wind box, but nothing checks that it reaches the lanes. A later, different reading should ask whether to overwrite. If the operator answers はい, the new value should be stored as every lane's wind, so the stored results match what the screen shows.

The test for TAIKAINO 9905 currently stops once the wind box reads +1.3 after the device sends +1.23. It never checks that the value was written to the lanes' EXTEND1. It also never covers a second reading while a value is already there. I want to pin down both: after the first telegram every lane from CM02900Tests.Lanes(9905) holds +1.3. Then a second telegram, +0.83, triggers a confirmation whose text contains 上書きしますか. When that is answered with DialogResult.Yes, the box shows +0.9, rounded up like the first, and every lane's EXTEND1 becomes +0.9.

The answer has to be queued through Dialogs.Answer before the telegram is sent, because the prompt appears from the device path, not from a test call. That same handle lets me check the prompt text afterwards. The screen side probably needs the overwrite prompt and the per-lane write wired in, and that still needs a look. The class summary should also describe the accepted-overwrite case.